Packing through DataExchangeManager does nothing today: the pack hook is empty, so no items are produced. When every partition is walked in the pack direction, control also falls through into the unpack-only steps that follow. We need a real pack path that writes the packed items and then stops. Item entry start IDs must also resolve without depending on a partition's ID tracker, so an editor that keeps its data in its own objects can round-trip a codeplug.

Right now DoPackExchange is an empty protected virtual, so the Pack case in the direction switch produces nothing. In the loop over all partitions, the Pack direction leaves the switch and carries on into the fixed-order tail, which defers UCL data and resolves references. That tail is meant only for unpacking. My plan is to move the pack logic into a separate part of the class, making DataExchangeManager partial, and drop the empty stub here so the real DoPackExchange lives there. In the single-partition path I call WritePackedItems right after DoPackExchange. In the all-partitions path I call it once, after the loop, and return before the unpack steps. Writing inside the loop is the other option the code suggests, but items from later partitions could still be pending then. I still need to check that the two call sites never run for the same pack, or items would be written twice.

The UCL entry start comes from ishType.Partition.IdTracker.GetStartId today. I'm switching it to IshItemHelper.GetIshTypeStartID, because the tracker is probably only filled in the BL-document flow and not in the new Unpack overload that passes partitions to a caller's delegate. A test should pack a multi-partition codeplug and show that every item is written once and that no unpack-side resolution runs. It should also unpack an image with trailing zero padding, which the reader now treats as the end of the items, and check that the entry start IDs match what the tracker gave before.